The reworked Amazona boss (RAmazonaEnemy) has almost no test coverage: only her hard-mode teleport is checked. Nothing pins down the order in which she picks attacks, that she faces across the arena, that each attack carries her to the correct anchor (stopping at the centre or not) and returns to idle, the three-shot spread of her charge shoot, or that her sword swipe sends a slice along the ground into the player. The test fixture also builds her with an empty placeholder for the slice, so none of this can be exercised. We want tests that lock in this behaviour.

Today the RAmazona() fixture gives her an AmazonaVfx whose effect slots all point at one bare "Vfx" object, sets swordSwipeAnchor to her own transform, adds the enemy with FirePoint and Sword children, and sets SliceShotPrefab to a new empty GameObject called "SliceShot". The only test using it checks that visitedTeleport becomes true with hardEnemies on. An empty slice object has no Rigidbody2D or AmazonaSlice component, and the FSM states that fire shots are never given a prefab. So any test that lets her actually shoot or slice would fail on the fixture, not on her logic.

The first job is to make the fixture realistic enough to run her full fight. Her dash anticipation effect gets a "ChargeUp Glow" child with a ParticleSystem, since a state probably looks that child up by name. The FSM child's RAmazonaStateChargeShoot, RAmazonaStateShootJump and RAmazonaStateSliceJumpShoot all take the real AmazonaShot prefab loaded from Resources. On the slice-jump state the field has an unclear name, ࣇ, but it is the shot slot. SliceShotPrefab loads the real RAmazonaSliceShot prefab. I prefer the real prefabs to stubs built in code because the point is to check that her shots and slice really damage the player, and stubs would only test my guesses. Her Rigidbody2D has to stop being kinematic, with gravityScale 0 because her movers probably drive her arcs themselves. MoverBase needs the "Ground" layer so she stands on the floor. I also move the sword anchor one unit ahead so her shots do not spawn inside her own body.

Next, the attack cycle. I seed Random with 1, step until four non-idle, non-intro states are recorded, skipping repeats of the one before, and expect SliceJumpShoot first, then SliceCharge or ShootJump, then ChargeShoot or JumpCharge, then SliceJumpShoot again. On entering each state she must face toward whichever anchor she is heading for, with left giving 1 and otherwise -1, and allowShot must be false, because idle has to clear the last clip's shot.

Then movement. Starting from her right anchor, I force each attack in turn and check that it hands back to RAmazonaStateIdle, that destination has the expected anchor name, and that her x lands exactly on it. I count frames spent within 0.05 of x = 0 and use more than 30 as the sign of a centre stop. ChargeShoot and JumpCharge must stop there; the others must not. Seed 4 makes the slice jump shoot's even-odds hover come up. ShootJump's level shot must cost the player exactly one health.

Animation events do not fire on their own in this harness, so the tests raise "AllowShot" and "PlaySwordSwipe" through AnimatorBase, just as the clips would. For the charge shoot I place the player at x = -4, step until she rises past y 0.55, and confirm no Projectile exists before the event. After it I expect exactly three shots. Their rounded angles from the aim at 1.5 above the player must sort to 0, 20 and 20, each at speed 10. Her sword anchor must not move for the next ten frames, as the jump holds briefly after the shot, and the player must end on 9 health.

Finally the slice. I trigger the swipe from the right anchor and expect an AmazonaSlice with velocity (-4, 0) and flip set. After 90 more frames the player must be on 9 health. Exact equality on positions is deliberate: the anchors are meant to be hard endpoints, not approximations.